When the MTR agent is not installed, the dashboard's agent card should say "Missing", but today it shows a version-like value such as "Detected". The report needs to keep "Not Installed" for an absent agent so the dashboard and summary reflect reality.

Right now the audit always computes finalVer: it takes the detected primary version, falls back to audit.MsiVersion when that is present and not "Not Found", and otherwise uses "Detected". That value is then unconditionally written to report.SystemInfo.MtrAgentVersion. So even when nothing is installed, the field ends up as "Detected", and the "Not Installed" value it presumably starts with is overwritten. The dashboard probably keys off that value to decide the agent card shows "Missing".

The smallest fix is to assign the version only when audit.IsInstalled is true, leaving the prior value untouched otherwise. I prefer this to adding another fallback branch inside the finalVer expression, since the problem is whether to assign at all, not what string to produce. The details text about processes and services can still be written either way. The test should assert that in the blocker scenario lblCardAgentVal reads "Missing".